In the player-spawning loop, the local that holds each new player's `PlayerController` is named `GO`. That name suggests a GameObject, and it isn't one. I'd like it renamed to say what it holds, so the loop reads correctly. This is part of a wider naming cleanup. Behaviour must not change.

Right now the loop over `playerInfoList` does three things for each entry. It instantiates `PlayerPrefab` and takes its `PlayerController`. It calls `Update_playerData` with the entry. Then it adds the controller to `PlayersDictionary` under `_playerData.uId`. The local is called `GO`, but it is a `PlayerController`, and the dictionary stores controllers. I'll rename it `playerController`. That matches the type and how it's used, and it fits the other renames in this cleanup, such as `image` to `canvasGroup`, `startColor` to `startAlpha`, and `OutSize` to `Outside`.

This is only a rename of a local inside the loop, so nothing outside the loop needs to change. I'm deliberately leaving the existing behaviour alone. A repeated `uId` still makes `Add` throw and stops the rest of the spawns. An empty list still leaves `IsPlayersInstantiated` false. Changing either would be a separate decision. No new test is needed. Any existing spawn tests should pass unchanged, and a compile is enough to confirm it.